Several methods in the flow scene code, and in related drawing code, store a value in a local variable only to return or assign it on the very next line. Remove these single-use temporaries so the code reads directly, without changing behaviour.

In this file, three spots use a throwaway local. au_ProcessSimulationTime stores AudioSettings.dspTime in currentTime before passing it to m_SimulationTime.AdvanceToTime. The collider setup loop puts m_MusicalScale.NoteAtIndex(noteIndex, m_OriginNote) into noteAtIndex before assigning it to collider.m_Note. The viewport-rect helper builds a Rect into rect and then returns it. Each temporary is used exactly once, right after it is declared, so inlining the expression gives the same evaluation order and the same result. noteIndex stays a named local because its arithmetic is worth a name.

This is a readability pass, so I am keeping it narrow. The drawing code gets the same treatment in AngleToNote. There I am also swapping a hand-written Rad2Deg constant for Mathf.Rad2Deg, which I still need to check is the identical value. No new tests are needed. The existing behaviour of simulation time advance, collider note assignment and camera rect calculation should stay exactly as it is, and I need to confirm the project still compiles.